The web keeps two separate copies of the "which thread is nearest to this point" search: one behind the closest-point queries, and a hand-written loop inside DoesCircleIntersectWeb. They can drift apart, so a circle test might choose a different thread than the closest-point query for the same position. The circle test should use the same nearest-thread search. Its results must not change: same hit or miss, same thread, same pushed-out position, and the unchanged position with no thread on a miss. This matters because enemy and pickup rebound code now relies on this single query.

Right now FindClosestThread walks every thread, keeps the one with the smallest DistanceToPoint, and reports its nearest point. It falls back to the position itself when there are no threads. DoesCircleIntersectWeb repeats that loop with one difference: its running best starts at radius, not float.MaxValue. So it only accepts threads closer than the radius, and then offsets the hit point by the thread's InsideDirNorm times radius. Both loops use a strict less-than, so the first thread wins on ties. That makes the two equivalent: the nearest thread overall, if it is under the radius, is exactly what the radius-seeded loop would have picked. The duplication has no purpose.

I'll have FindClosestThread also return the best distance through an out parameter, float.MaxValue when nothing is found, and document the first-wins tie rule. The existing callers, FindClosestPointOnWeb and the inside-point helper, discard it. DoesCircleIntersectWeb then calls it once and treats a null thread, or a distance not strictly below radius, as a miss. Writing the test as !(dist < radius) keeps the strict bound and also rejects a NaN distance. On a miss it must still clear collideThread and set collidePos to pos, as before. On a hit it computes the pushed-out point from the chosen thread's normal. I'm not seeding the shared search with the radius, because that would change the contract of the closest-point queries.

The enemy and pickup rebound code calls this with the same out parameters, so those call sites need no change. Tests should cover these cases: an empty web returns false with the position unchanged; a thread exactly at radius distance is a miss; a hit returns the nearest point plus the inside normal times radius; and with two equally distant threads, the first one listed is reported.